In Preferences › Text Editors › Code Editor, the colour rows such as "Default text" have no working editor for their text style. The TextStyle preference has no gadget of its own, so the row cannot show the stored font, size and colour, and nothing typed there reaches the style the code editor reads. Each row should show the stored values, and a size (or font or colour) entered and confirmed with OK should be saved into that text style. Users need this to change the code editor's font size.

Today TextStyleGadget is a bare GUIBase holding only a ColourSelectButton. That button exists because SettingsTree places its colour dialog beside the preferences window. Nothing registers the gadget for a preference type, so no TextStyle row ever builds it. I mean to mark it as a settings gadget for ePrefType.children of type TextStyle and make it an ISettingsGadget, laid out from "settings_layout_text_style". It gets a label, a font combo, a NumericTextBox named "setting_size" and the colour button. The row's own value is the registered default, so I read the current style through PreferencesManager.Get<TextStyle> by the preference name and work on a copy. Font style and anti-aliasing are kept as stored.

There are edge cases. If the stored font name is not among the font families, for example "Use Default", it must still be listed. Icon fonts should stay out of the list. Text in the size box that is not a number yet, such as an emptied box, should keep the last size rather than throw or store zero.

The test must pin the whole path. It sets the size field of "cloud.Text Editors.Code Editor.Colours.Default" to 13 and opens that page through open_prefs_tree. It then finds the row by its "codeeditor_defaulttext" caption, checks that the size box shows "13", types "15", presses OK and reads back the TextStyle size. A finally block restores CodeEditorColours.DefaultCodeFontSize, because the preference is shared state. The test needs the CodeEditorSettings registration, the HarfBuzz fonts and the shortcut manager set up the way IDE.Initialise does it, since a text box asks that manager for the held keys.